Every UI button should sound the same, but today each screen reaches its click sound a different way: one uses PlaySe with a local button-click effect, others use PlaySound, PlaySFX, PlayUISound, PlayBtnSound and more, each with its own constants. The click sound can differ from panel to panel, and changing it means touching every game. The take-coin number pad's digit, delete and OK buttons should use the same shared click as the rest of the app. Its close button should keep its own close sound.

Right now the number pad calls SoundManager's PlaySe in four handlers. onClickButton, onClickDelete and onClickOk pass SoundEffect.ButtonClick, and onClickClose passes SoundEffect.ButtonClose. The other UI pages do the same job through their own methods and constants: PlayUiSoundEffect with SoundConst, PlaySFX with SFXType, PlaySound with UIGame6AudioRes and so on. So nothing guarantees that a "click" is the same clip everywhere. I want one entry point, Play_SE, and one shared id, CommonSound.CLICK, and I'll switch every plain click to it. Adding yet another per-game constant would only repeat the current mess.

The close button is the exception. I can't see a shared close sound, so I'll route SoundEffect.ButtonClose through Play_SE and keep the distinct clip. I still need to check that Play_SE has an overload that takes a SoundEffect value. The rest of each handler stays as it is: the 18-character limit on the formatted text, delete dividing mNowNum by 10, and OK hiding the panel before it calls onInputOk. A test should pin down that the digit, delete and OK handlers each request CommonSound.CLICK, that close still requests ButtonClose, and that the input behaviour is unchanged.